The statistics views each name their sort orders differently. Some use plain names (Unidades, Peso), some use "By…" and some "Por…", and a few use labels tied to their own data, like Vendedor or Horas. That makes the sort handlers inconsistent and hard to follow. All sort keys should follow one naming style, so that the same kind of sort reads the same way in every statistics screen.

In this total-sales view the sort handlers call Source.Sort with SourceVentasTotales.SortType values: Unidades, Porcentaje, Peso, Operaciones and Importe. The scale handler's comment says it "restores the default order", and that handler uses SortType.Default. The other statistics views use their own spellings. One uses the By prefix (ByUnidades, ByDepArticulo), another uses PorNumeroOperaciones and PorCodigoArticulo, and others use bare names. The sort enums are probably being renamed to a shared lowercase "por" prefix, so every call site in this file has to follow: porUnidades, porPorcentaje, porPeso, porOperaciones and porImporte.

Default has no direct "por" counterpart. I map the scale button to porNumeroBalanza, because that is the order the button is named after. I could have kept a generic Default entry, but a name that says what it sorts by fits the new scheme better. I still need to check that porNumeroBalanza actually produces the same order Default did. Otherwise the comment about restoring the default order stops being true. The null guards on Source stay exactly as they are. A test should press each button and check that rows come out in the expected order, with the scale button matching the initial load order.